When a document is exported with page images and the export options ask for annotations and masks, or for a flattened image, the exported page images come out without the masks. A redacted page exported as PNG still shows what was masked. The exported page images should carry their masks the same way the page-as-image rendering already shows them. When no annotations are requested, the images should stay unmasked. The other exported files should not change. This matters because users rely on masks to keep redacted content out of what leaves the system.

Today GetDocumentFilesForExport passes everything straight to Atomic.GetDocumentFilesForExport and returns its list. That path produces the page images without applying masks, so IncludeAnnotations has no effect on them. GetDocumentPagesAsImage already renders pages with their annotations and masks according to an IncludeAnnotationOption. The simplest consistent fix is to reuse it for the page images and not teach the atomic export a second way to burn in masks. I only take the new path when IncludeAnnotations is AnnotationsAndMasks or FlattenImage and ExportFormats includes PageImages. In every other case the call behaves as it does now.

On the new path I clear PageImages from options.ExportFormats, let the atomic export produce the remaining files, and then set the flag back, because the caller owns the options object. I read the document read-only through DataAccessor to get its display name and each page's source mime type. Then I number the pages from 1 and drop the first one when SkipFirstPage is set. CombinePages gives one image for all pages, but only when there is more than one page. Otherwise each page becomes its own file named with the display name, an underscore and the page number. I take streams from the stream provider when one is given and complete them, or else I use a MemoryStream rewound to 0. The mime type comes from FileType when it is set and falls back to the page's source mime type. That source type can be null when a page has no source file. Autorotation is left off so the images match the unrotated pages.

The test should save a mask on a captured document and export page images as PNG under AnnotationsAndMasks, FlattenImage and None. It then checks that a pixel inside the mask is dark for the first two options and not for None.